The demo setup builds three scenes, keeps only their GameObjects, and then looks each scene controller up again with a component query to fill the demo's scene list. That round trip is indirect and could pick a different controller than the one just built. The scene list should hold exactly the controllers created, in order.

Right now each call to Scene for Street, Cinema and Party returns an object whose gameObject I keep in a local variable. The code then rebuilds demo.Scenes by calling GetComponent<SceneController>() on each of those GameObjects. Scene probably already returns the SceneController itself, so the lookup only recovers something I already had. It also ties the list to whatever GetComponent finds first, which need not be the instance Scene configured if a GameObject ever carries more than one controller. I would rather have the list be the source of truth.

So I will fill demo.Scenes directly with the three Scene results, keeping the same names, start times and camera vectors in the same order. After that I will derive street, cinema and party from demo.Scenes[0], [1] and [2].gameObject. The later code, such as the props setup, still refers to those local GameObjects, so keeping them avoids touching anything further down. The indices must match the array order. A test should check that demo.Scenes has three entries, in Street, Cinema, Party order, and that each entry's gameObject is the same object as the matching local variable.